Several problems in the game's server sync. On devices whose locale uses a decimal comma, such as Russian, a player's accuracy goes to the server in a form it does not read back correctly, so the leaderboard info popup shows the wrong accuracy. An app older than the server's lock version still counts as version-checked and can push its save to the cloud. Loading a cloud save crashes when the server returns no rows or a save string that is not valid Base64. All three need fixing.

When the stats row is built, accuracy is formatted with ToString("##0.0##"), and when player info comes back the "accu" column is parsed with Convert.ToSingle. Both use the current culture. Under ru-RU, 0.5 becomes "0,5". That probably breaks the comma-separated VALUES list, and at best it parses back differently on another device. The fix is to use CultureInfo.InvariantCulture on both sides, so the server always sees a dot and the client always reads one. The integer columns do not need this.

In the version check, versionChecked is set to true no matter what lock version the server reports, so an outdated client passes the gate. Other code probably relies on that flag before saving to the cloud. I will set it to whether the app's Application.version, turned into the same integer form, is at least the server version. onCheckOver still fires either way, so callers are not left waiting.

In the save fetch, the callback only guards against data == null. An empty result then throws on data[0][0], and a corrupt string throws in Convert.FromBase64String inside the callback. I will treat an empty list like null, and wrap the decode so a bad string is logged and onGet gets null rather than an exception.

Tests should pin down each fix. Under ru-RU, an accuracy of 0.5 should show as 50 % in the leaderboard popup. An app at version 0.9, against a lock version of 1.0, should leave the cloud save version at 0 after saving. Neither test should log any errors.